The values used to say how a designer member behaves in the expanded view are named badly. "Always" does not say that the member can be edited there. "None" reads as if the member is hidden or does nothing, but those members still appear, just read-only. The team's own comments already describe these members as ReadWrite or Readonly in the expanded view. Every descriptor attribute across the designer classes should use names that match that behaviour, so the intent is clear at a glance. How the expanded view actually behaves should not change.

Every AlfaDMember and AlfaDMemberAttribute that sets EditInExpand currently uses either ExpandEditModes.Always or ExpandEditModes.None. In this file, the view XML, the attribute-sequence entries and the two "Show in Foreign Mandates" booleans use Always. In the sibling descriptors, fields like Caption, Type, Class Name and the assembly fields use None. The surrounding comments already use other words: the wizard descriptor says name, exit button alias, caption and description are "ReadWrite in the expanded view" and that most other settings are "Readonly there". So the enum names have drifted from how people think about them. "None" is especially easy to misread, because hiding a member from the expanded view is a separate switch, ShowInExpand = false, and it stays that way.

I am moving every use to the clearer members, All for editable and ReadOnly for display-only. I am doing this as a straight rename, not as new names kept beside the old ones. Leaving Always and None in place would keep the same ambiguity alive in new code. The enum declaration itself probably changes alongside this and still needs a look. So does every other descriptor that sets EditInExpand, since a missed one simply will not compile. If the numeric values of the enum are persisted or compared anywhere, they must stay the same, and that also needs checking. Some members are worth a second look. Attribute Sequence combines All with IsEditable = false, so in the expanded view it is changed only through the collection editor. The XML Definition member stays open to editing even though its description says not to edit it. Both keep their current meaning; only the spelling changes.

A test should pin down that each member's expanded-view mode is the same as before. Members formerly marked Always must be editable in the expanded view, and members formerly marked None must be shown read-only. Members with ShowInExpand = false must remain hidden.